The checked-attribute rules in the WRECKS checks (this DRGARE2 variant among them) no longer resolve their names cleanly once shared usings come from one common place. Duplicate usings cause noise, and `GeometryPartOfFRID` may bind to the wrong type. These files should build cleanly without changing how overlaps are reported.

This rule takes a wreck that partly overlaps a dredged area (one with DRVAL1 but no DRVAL2). It intersects the two geometries, creates a `GeometryPartOfFRID.GeometryPartOfArea`, and calls `GetPartArea`. It then reports the returned FRIDs together with the area's FRID. The file still imports `System.Collections.Generic` and `System.Linq` itself. Those imports are probably now provided project-wide, so the local copies are redundant. The bare name `GeometryPartOfFRID` can also probably resolve to more than one type once `S57Lib.S57Objects` and `S57Lib.XmlGeometry` are both in scope.

I'll drop the redundant System usings. I'll write the type as `XmlGeometry.GeometryPartOfFRID.GeometryPartOfArea`, which pins it to the XmlGeometry one without a full alias. I'll also add a `using S57Lib.S57Objects` after the file-scoped namespace. Usings declared inside the namespace take precedence when names are looked up, so S57Objects types win over any same-named types in enclosing namespaces.

Parts of the same edit apply to the sibling WRECKS, WATLEV, QUAL, M_NSYS, RIVERS and CANALS checks. A test should pin down that partial-overlap results still contain the intersected parts plus the overlapping area's FRID, exactly as before.